The dynamic layout breaks in three ways. On devices whose locale writes decimals with a comma, element margins and image widths from the layout XML, such as "12.5", are read wrongly or fail to parse. A text link with a missing or unreadable font colour gets a colour nobody asked for, while a plain text element keeps its prefab colour. With "start transparent" on, content that has faded in can be hidden again when the layout re-cascades. Layouts should read the same in any locale, treat both text kinds alike, and stay visible once shown.

When `DynamicLayoutElement` loads a text-element or image-element, it reads `margin-top`, `margin-bottom` and `image-width` with a bare `float.Parse`. That uses the current culture. Under a comma-decimal culture a dot-decimal value in the XML is misread or throws. The XML is authored with dots no matter where the app runs, so the right fix is to parse these three fields with `CultureInfo.InvariantCulture`. I don't want to change the thread culture globally, because that would also affect formatting the app may want localised. The same culture problem probably exists in other parsers in the project, such as sound data and durations, and those need a look too.

In `DynamicLayoutManager`, the plain Text branch checks the result of `ColorUtility.TryParseHtmlString` before it sets `goText.color`. The link branch ignores the result and applies whatever colour comes out. An empty `FontColor` is common in the XML, so a link ends up with an arbitrary colour instead of its prefab colour. I'll guard the link branch the same way as the text branch and update the comment, which currently describes the two branches as different. Falling back to a hard-coded default colour would be a third behaviour, and I don't want that.

The transparency problem comes from `InitAsTransparent`. While it is true, each pass through that part of the layout sets the alpha of every `TargetGO` to 0. After the content fades in, a later re-cascade probably runs that path again and hides everything. The flag is meant to apply once, so I'll clear it right after the first hide. A separate "already hidden" field would also work, but resetting the existing flag is simpler and matches what it is for.

Tests should cover all three things. First, with `CultureInfo.CurrentCulture` set to a comma culture, loading a text-element with margins `12.5` and `0.5` should give exactly those values. Second, a page laid out with `InitAsTransparent` should start at alpha 0. After the panels are faded in and enough frames pass for a re-cascade, every text should be opaque. A link element with an empty font colour should keep its prefab colour (green in the test), and the plain texts should stay white.